Undoing the WM ladder media change on a double-sided frame sometimes hits a missing entry for the back-side rich-column locus. Whether the back side was touched is decided differently when the change is applied and when it is reverted, so the revert can fail or leave the back side wrong. The revert should only restore back-side loci that the apply step actually rewrote, and it should never fail on a stale or missing record.

When the media change is applied, the back-side normalization and the locus rewrite for the rich column run only inside one conditional branch. That branch reads `richColumnComponentBackLocus[controller]` and moves matching back components to `backNewColumnLocus`. When it does not run, the dictionary entry for that controller is left as it was. It may hold a value from an earlier pass, or it may never have been set. The revert path decides on its own, with `frameSettings is IDoubleSideFrameSettings`, whether to put the back loci back, and then indexes the dictionary. A double-sided frame that skipped the apply branch can therefore throw on the lookup. It can also restore a locus from a stale entry and move the wrong components.

I'll make the dictionary the single record of what was done. In the apply step's else path I remove the controller's entry. On revert I check `richColumnComponentBackLocus.ContainsKey(controller)` and drop the type check, so the back side is restored exactly when it was rewritten. I could mirror the apply condition in the revert instead, but that would repeat logic that can drift apart again. I still need to check that whatever sets the entry before the apply branch always runs when that branch is taken. A test should apply and then revert on a double-sided frame where the back branch is skipped, and confirm there is no exception and the back loci are unchanged. A second test should cover the normal path and confirm the loci are restored.